The ship groups dialog still tags every nursery, grower and finisher group it ships with the old Market destination. The data layer and its tests now use a reworked set of destination values, and Market is probably being retired there. As a result, groups shipped from this dialog may not be classified correctly and may not appear where they should. A group shipped from the dialog should show up, with its pigs and weights, in the shipped pigs report for its stage. A nursery group moved on with To Grower should not be listed as shipped by any of those reports.

For each source group, the dialog works out the head count as InitialCount plus sortedIn minus sortedOut and deaths. It then calls UpdateNurseryGroup, UpdateGrowerGroup or UpdateFinisherGroup with the average weight from nudAvgWeight, the date from DTPtheDate, and Destination.Market. A null reply throws an ApplicationException, and the catch turns that into an Abort result. The count arithmetic and the error path are fine. Only the destination argument is now wrong.

The data layer no longer treats Market the old way. When it closes grower groups it now writes Destination.Delivered, and its shipped-grower queries filter on Delivered. The tests pass values such as Disposal, Delivered and Slaughter for the different stages. If the dialog keeps passing Market, its shipments carry a value that the reworked code probably no longer recognises. That is most likely why groups shipped here can drop out of the shipped reports.

I could copy the tests and choose a different value per stage: Delivered for grower, Slaughter for finisher, and something else for nursery. The dialog does not know where the pigs actually end up, though, so a stage-specific guess would put words in the user's mouth. I will pass Destination.Inventory for all three stages and keep the three branches alike. This relies on the service or data side treating an Inventory shipment as shipped pigs in each stage's report. The grower shipped query filters on Delivered, so I still need to check how the update methods and report queries handle Inventory. If they don't count it, these groups would still be missing from the reports.

A UI-level test should drive the real dialog. It should hand each dialog a single source group, the same way the daily sheets do, set nudAvgWeight, and raise cmdOK_Click. Then it should check that the nursery, grower and finisher shipped pigs reports each list their group with the right pig count and weight. It should also ship groups through the To Market worksheet to confirm both paths agree. Finally, it should move a nursery group on with To Grower and confirm that no shipped report picks it up.